The method that fills the region detail panel names its TextView locals in ways that contradict what they hold. The view showing an item's key is called `Value`, the one showing its value is `Key1`, the region heading is `Key`, and the Reach label is `crossOnes`. A comment has to warn readers about the swap, and the region title line ends in a stray extra semicolon. Anyone changing this layout can easily confuse keys with values. The variables should be named for what they display, the warning comment should go, and the screen should look and behave exactly as it does now.

The method clears `keyLinear` and `valueLinear`. It then builds a heading TextView from the localized "TalvitiaRegion" string plus `region.RegionCode`. For each `Item` in `region.List` it creates two TextViews: one with `item.Key + " :  "` goes into `keyLinear`, and one with `item.Value` goes into `valueLinear`. Last, it appends a right-gravity TextView holding the localized "Reach" string followed by padding spaces to `valueLinear`. Every view is black text at 14sp.

The code works. The trouble is its naming. The TextView filled from `item.Key` is called `Value`, and the one filled from `item.Value` is called `Key1`. The comment above the loop spells this out because nobody would guess it. The heading is `Key`, which reads like the key of an item, not a region title. `crossOnes` gives no hint that it is the Reach label. There is also a doubled `;;` after the heading's text assignment, which is harmless but noise.

I will rename for content: `regionTitle` for the heading, `keyText` and `valueText` for the per-item pair, and `reachText` for the trailing label. With those names the second sentence of the loop comment is no longer needed. I keep the first sentence, which still describes the layout correctly. I also keep the comment saying the Reach label is added last so it sits below the values, because that explains ordering, not naming. I considered restructuring further, for example pulling the repeated black-14sp setup into a small factory helper. I am not doing that here. It would add a new member, and I want this to stay a pure rename with no chance of changing layout parameters or text.

Every behavioural detail has to stay identical. That covers the text strings including the `" :  "` suffix and the run of trailing spaces after "Reach". It covers the layout params: WrapContent/WrapContent for the title and the key labels, WrapContent/MatchParent for the value views, and MatchParent/MatchParent for the Reach label. It also covers `GravityFlags.Right` and the order of `AddView` calls. Dropping the extra semicolon does not change semantics.

These are method-local variables, so nothing outside the method can reference them. No other file needs to change. I should double-check that no new name shadows a field or property of the activity. `reachText`, `keyText` and `valueText` are probably unused elsewhere in the class, but that still needs a quick look. The same goes for `regionTitle`, since the class deals with regions and could well have a similarly named member.

There is no logic to test beyond what existed before. If a UI test exists for this screen, it should check the following. After a region is shown, `keyLinear` holds the region title followed by one "key :  " label per item, in list order. `valueLinear` holds the matching item values in the same order, then the Reach label as its final child. That pins down that the rename did not swap which container receives which view, which is exactly the mistake the old names invited.